In the main window tests, several tray tests each build their own small fake game: a shell script in the data home that touches a marker file when it starts, followed by a chmod to make it executable. Those same three lines are copied into each test. The Screenshots tray test also fires the menu click through its own long reflection call instead of clicking the way the other tray tests do. This makes the tests harder to read and easy to let drift apart. I want the fake game made in one place and every tray click done the same way, with no change to what the tests check.

Today `Tray_Screenshots_entry_launches_nothing` and `Tray_menu_lists_the_saved_games_and_starts_the_one_clicked` each build a path under `DataHome`, write a `#!/bin/sh` script that touches the marker path, and run `chmod +x` on it, waiting for it to exit. Only the file name and the marker differ. The Screenshots test then reaches into `ToolStrip.OnItemClicked` with reflection, passing a `ToolStripItemClickedEventArgs` for `Screenshots_ToolStripMenuItem` on `ContextMenuStrip1`. The tests are fine as they are. The problem is that the script setup is copied, and that this click is spelled out in a different way from the other tray tests.

I'll add a private shared function that takes the script name and the marker path, writes and chmods the script, and returns its path. Both tests then call it with their own names ("last-game.sh", "traygame.sh") and markers. I'll put it next to `TrayMenuEntry`, since that helper already holds the shared tray plumbing. For the click I'll call the existing tray-click helper, `ClickTrayEntry`, with the form and the item. I still need to check that it does exactly what the inline reflection did, raising `OnItemClicked` on `ContextMenuStrip1` with that item. If it does anything more, such as opening the menu first, the Screenshots test could start behaving differently.

The helper must keep the `WaitForExit` on chmod. Without it the script might be run before it is executable, and the "starts the one clicked" test would become flaky. The quoting of paths inside the script and inside the chmod argument stays as it is now. Nothing the tests assert changes: the Screenshots test still sleeps and then asserts the marker does not exist, and each test still restores `Label36.Text` afterwards. So the check is simply that both tests keep passing. If the Screenshots test could pass even when its click never happens, that would hide a broken helper, so it is worth a look.